When a user switches the bond panel from one security to another, the issuer rating labels (inner rating, external rating agency, external rating) can keep showing the previous bond's values if the new bond has no issuer data. The external rating grid can also misbehave, because its data is rebuilt on a background thread while the grid may still be reading it. Each bond should show only its own ratings, with blank labels where none exist, and the grid should update cleanly.

Right now the background load sets organAppraiseInner, organAppraiseOut and organization only inside the branch that has a bankStock issuer. When that branch is skipped, the fields keep whatever the previous bond left in them. The UI update then checks organAppraiseInner and organAppraiseOut for null and writes the labels only when they are non-null, with no else branch. So the stale objects, or the old label text, stay on screen. I'll add an else on the load side that nulls all three fields. On the display side, I'll give each null check an else that sets lblIssueInnerAppraiseValue, lblIssueAppraiseOrganValue and lblIssueOuterAppraiseValue to String.Empty.

The grid problem is separate. The comment says datasource is rebuilt on the background thread and reaches the grid only through GetAllList on the UI thread. But the code calls datasource.Clear() and then Add on that same shared list. The grid can therefore see it half-filled or empty mid-enumeration. A lock would only add contention around a UI read. Instead I'll build a fresh local List<BondOutAppraiseEntity> and assign it to datasource in one reference swap after the loop, so readers see either the old complete list or the new one. I'll keep the Id numbering from nCount starting at 1 as it is. I should still check that nothing else holds onto the old datasource instance expecting it to change in place, such as a binding set once.

A test should load a bond that has an issuer, then one without. It should assert that all three issuer labels are empty and the grid shows only the second bond's external ratings, with Ids starting at 1. Switching rapidly between bonds should never show a partial grid.